The online race test still assumes the box at x 15 only ever hands out freeze or lightning. The run mode's pool now holds the other run power-ups as well, so that assumption is out of date. The test should accept any power-up the pool can give, though never the teleport. It should also check that the power-up button shows the matching picture, so that a wrong or missing sprite is caught.

Right now OnlineRaceTests runs until the racer holds a power-up and then asserts that lastPowerupType is RunFreeze or RunLightning. That list is probably too narrow now that the mode's pools include shield, mine, saw, missile, magnet and rocket. The test host now gives the power-up UI a named sprite for each of these. I want a rule that describes the pool, not a list to keep in step with it. So I assert the type falls in the enum range RunSpeeder through RunMissile, and separately that it is not RunTeleport, because no pool holds that one. The range relies on the enum order putting every run power-up between those two ends, which I still need to confirm.

The second check ties the button to the type. The host names each sprite after the type without its "Run" prefix, so lastPowerupType.ToString().Substring(3) should equal the name of the sprite on PowerUpButton's Image. That needs the UnityEngine.UI using. If a type is added without a sprite, or the button shows the wrong one, this check fails.